The same calculation for the index of a row's first grid cell, made by summing the icon counts of the earlier rows, is copied in several places: the big wild placement, the reward position lookup, and the expanding-row fill. These copies should share one definition so they cannot drift apart.

In SlotsRewardMgr, placing the big wild sums slotsDB.V_IconEachRow for rows 0 up to Row to find the first cell index. It then passes that index to F_GetPosByIconIndex for the x position. RewardConfig runs the same loop after F_GetRowNum, and SlotsMachineDB runs it over m_IconEachRow for each expanding row. Cells are numbered row by row, so this offset is a basic fact of the board. It belongs on SlotsMachineDB, next to the row data, rather than being recomputed by each caller.

I'll add a row-first-index helper to SlotsMachineDB with the same behaviour as the loop: it returns 0 for row 0 and does no range checking beyond what the list indexer already does. Then I'll replace all three loops with calls to it. A test should check that, for a known V_IconEachRow layout, the helper returns the running sums, including 0 for the first row.